A command the security server has refused still runs when invoked in RUN_TEST or RUN_SEQUENCE mode, because only RUN_NORMAL reports access denied. Every mode except the menu's RUN_DETERMINE_IF_ALLOWED query should report COMMAND_ACCESS_DENIED, so that the server's decision is respected consistently.

Right now the gate before the context check passes when m_AllowedBySecurityServer is true or when Mode is anything other than RUN_NORMAL. A refused command therefore reaches OperationValidForCurrentContext in RUN_TEST and RUN_SEQUENCE, and with a valid context it runs. The only mode that really needs to skip the security result is RUN_DETERMINE_IF_ALLOWED. The menu uses it to tell a permission problem apart from a wrong context. So I narrow the condition to m_AllowedBySecurityServer || Mode == RunModes.RUN_DETERMINE_IF_ALLOWED. Adding more exclusions to the existing != test would invert the same idea less clearly, and any other mode would still slip through.

The comment in the else branch also has to change to describe the new rule. The test should pin down three things. A refused command returns false in both RUN_NORMAL and RUN_TEST, and Runs stays at 0. IsCommandAllowed with RUN_SEQUENCE returns COMMAND_ACCESS_DENIED. RUN_DETERMINE_IF_ALLOWED still returns COMMAND_DISABLED when the context is invalid. Callers that relied on RUN_TEST or RUN_SEQUENCE getting past the security check probably need a look.